Several designer properties on FdSearchQueryForm carry attributes written as `ComponentModel.Category`, `ComponentModel.Description` and `ComponentModel.DefaultValue`. Those names only resolve as long as `ComponentModel` means `System.ComponentModel` at that point in the project. New forms and controls are being added to the library, and name lookup there should not be able to break or quietly change these attributes. The Vellelio category, the Italian descriptions and the `False` defaults must stay exactly as they are, so the designer and form serialization behave the same.

Right now the properties `FdShowAllColumnsAtFirstVisualization`, `FdShowAllColumnsAlways`, `FdUseItemStyleForSubItems`, `FdEnableCancelButtonOnEscape` and `FdEnableAcceptButtonOnEnter` are decorated with partly qualified names: `ComponentModel.Category("Vellelio")`, `ComponentModel.Description(...)` and, on all of them except `FdUseItemStyleForSubItems`, `ComponentModel.DefaultValue(False)`. VB finds `ComponentModel` through the project's imports and the enclosing namespaces. So the meaning of these attributes depends on which names happen to be visible where the class is compiled.

The library is gaining more types, including a class declared inside `Namespace Global` and new label and dialog classes. Any namespace or type named `ComponentModel` that becomes reachable from this file could make the lookup ambiguous, or send it somewhere else. The likely result is a compile error, or attributes the designer no longer recognises. The new FdLabelExt already writes `System.ComponentModel.Description` in full, so fully qualifying here matches that style.

I could add `Imports System.ComponentModel` and write bare `Category` and `Description`. That is shorter, but it brings in a whole namespace whose short names, such as `Description` and `Category`, might clash with other members in this form. Writing the full name on each attribute keeps the fix local and leaves nothing to resolve.

Only the namespace prefix changes. The category string, every description text and the `DefaultValue(False)` arguments stay as they are, and `FdUseItemStyleForSubItems` still has no `DefaultValue`. That means designer serialization of existing forms should not change. Other attributes in this file, and probably in sibling controls, may still use the short `ComponentModel.` form, and I need to check them so the same issue doesn't surface elsewhere. To test, I'd check that the project builds cleanly with the new types present. I'd also open a form hosting FdSearchQueryForm in the designer and confirm that these properties still appear under "Vellelio" with their descriptions. Finally, I'd confirm that properties left at `False` are not written into the designer file.